On non-Windows systems the exported T112 workbook's path keeps a stray ':' between the program folder and the file name. That gives a wrong path, so the workbook does not land where the log says it is. Export should produce the same joined path on every platform.

The export builds pathFile from BaseDirectory, Path.PathSeparator, "T112", the timestamp and ".xls". It then strips the separator with a hard-coded Replace(";", ""). Path.PathSeparator is the list separator, not the directory separator. It is ';' on Windows but ':' elsewhere. So the hard-coded strip only works on Windows, and other systems keep a ':' in the middle of the file name. The simplest fix that keeps the current behaviour is to strip Path.PathSeparator.ToString() instead of the literal. I also update the comment to say the separator differs by platform. Rewriting the join with Path.Combine would be cleaner, but it could change the result if BaseDirectory ever lacks a trailing slash. Such a change also belongs in a separate step.

One risk is that the Replace runs on the whole string. Any copy of that platform's separator already in BaseDirectory also gets removed. A Windows drive letter's colon survives only because ';' is the separator there, and that stays unchanged. The export test should pin the workbook as a new "T112*.xls" directly in BaseDirectory. It should also check that the log's "Excel file created" line names that exact path.